The signature form's two buttons, one that sends the signature request to the device and one that closes the form, should stay wired to their click handlers. The new signature-pad support may add a clash over the name EventHandler, and the form must still build.

The form's InitializeComponent hooks button1 ("ارسال درخواست به دستگاه جهت دریافت امضاء") to button1_Click and button2 ("بستن صفحه") to button2_Click. It does this with a bare `new EventHandler(...)`, which relies on the name resolving to System.EventHandler. The project is gaining pad plug-ins loaded through MEF and new forms in ClientUtility. Because of that, EventHandler may resolve to some other type, or become ambiguous, for this file. I still need to check which imported type actually clashes.

I could add a using alias or rename the clashing type. Writing System.EventHandler in full is the smallest fix, though. It is the form the WinForms designer emits itself, and the new SelectSignPlugin form already uses it. It also leaves the behaviour of these handlers unchanged. I should look for other bare EventHandler uses in this file, such as around sigImage, and qualify them the same way. A check should confirm that the project builds, that clicking button1 still reaches button1_Click, and that button2 still reaches button2_Click.